The color-by-material tab reports its caught exceptions through an unqualified `PrintErr` call. New wizard steps and a MuSES export tab are being added, and they report errors through the `User` module's `PrintErr` by name. This tab should report through that same routine, named explicitly. Its errors should keep appearing the same way, and the name should not depend on whatever else is in scope as the project grows.

Every event handler in `formColorMaterial` wraps its work in Try/Catch and hands the exception to a bare `PrintErr(ex, False, "")`. This covers closing the tab, applying color-by-material, resizing, changing the list selection, applying colors and the color dialog. The bare name relies on VB's module-level name resolution to find the routine. The new forms I am adding all write `User.PrintErr`. A bare name is fragile once more code is in play: a form or module that brings in another member called `PrintErr` could make the call ambiguous or bind it somewhere unintended. Qualifying the call pins it to the `User` routine and matches the convention the new code uses.

I am keeping the arguments exactly as they are: the exception, `False` and an empty string. Only the name qualification changes, so the reporting behaviour should be the same. The selection-changed handler has a comment saying that a cleared selection leaves `SelectedItem` as Nothing and the error goes to `PrintErr`. That path still ends in the same routine, now reached by its qualified name.

Other forms that still call `PrintErr` unqualified probably want the same treatment, and that needs a look. As a check, the project should build cleanly with the new forms included. Clearing the material list selection should still log an error rather than crash the tab.